The logger misbehaves in two ways. Off Windows (Mono), setting up the log folder throws because access control lists are unsupported; the folder should just be used as it is. Also, writes queued in quick succession can sit unwritten until a later write arrives, and every queued write should reach the log promptly.

Setting up the log directory applies access control to the folder. That setup handles only IOException, by clearing _logDirectory. On Mono the ACL calls throw PlatformNotSupportedException, which escapes and breaks logging. I will catch that exception too, but unlike the IOException case I will keep _logDirectory. The folder exists and is usable; it just has no ACL. The Action name in the writer is also ambiguous with System.Action, so I am adding an alias that points it at Oblavel.BRIDATO.Utilities.Action.

The writer loop wakes on _sync.NewItemEvent, dequeues one action under the queue's SyncRoot lock, and writes it. If several items are enqueued before the thread wakes, the event is probably signalled only once, so one item is written and the rest wait for the next enqueue. I could drain the whole queue on each wake instead. But keeping one item per wake and re-setting the event inside the lock when Count > 0 leaves the loop's structure, and whatever it checks between waits, as it is. A test should enqueue several writes back to back and check that all of them appear without a further write. It should also check that initialization survives PlatformNotSupportedException.